The administrative-area dropdowns show wrong entries when the same sigungu or emd name exists in more than one sido or sigungu. If I pick a sido and then a sigungu, the emd list, the ri list, and the combined 동/ri list (code 10) also pull in entries from same-named sigungu in other provinces. Picking an emd likewise lists ri from a same-named emd under another sigungu. The lists should show only areas under the selected parents. When sido or sigungu is ALL, no constraint should be added at that level. This matters because users otherwise pick areas that don't belong to their selection.

Right now the emd list for a specific sigungu and the ri list for a specific sigungu both filter only on sigungu. The code-10 union filters both halves on sigungu only. For a chosen emd, the ri query already adds sido unless sido is ALL, and an existing comment explains why: the same emd name appears under several sido. It never adds sigungu, though. Sigungu names repeat across sido too, just as emd names repeat across sigungu. So each of these queries gathers rows from every same-named parent in the table.

The fix is to add the missing parent to each of these WHERE clauses. Wherever only sigungu is filtered, I add sido unless sido is ALL. For the specific-emd ri queries, I add sigungu unless sigungu is ALL or NONE. That guard matches how the surrounding branches treat those values as "no specific sigungu". In the code-10 path, the outer condition already excludes NOSELECT, ALL and NONE before the sigungu branch runs. So inside it only the sido check is needed, and it has to go on both halves of the union. Otherwise the ri half would still leak rows.

The existing code concatenates sido, sigungu and emd straight into the SQL strings. I'll add the new conditions as @sido and @sigungu parameters and register them on the adapter's SelectCommand, rather than concatenating more literals. Rewriting every existing literal at the same time would widen the change well beyond the bug. I'll leave those alone for now and keep the new pieces parameterised. That should work even when a query doesn't reference a parameter: MySqlCommand probably tolerates unused parameters. I should still confirm that with the connector version in use, since both functions always add the parameters whatever branch builds the SQL. I also need to check that appending to the same `sql` string never joins two statements that both use parameters with different meanings. Here they share the names and values, so that should be fine.

In the second function I only need @sido, because sigungu is still concatenated there. One AddWithValue call before Fill covers it. I should check that `sido` is actually in scope in that function at the point the adapter is built. The added condition references it, so it must be.

Edge cases to think through. Sido ALL with a specific sigungu keeps the old cross-province behaviour, which is intended. Sido NONE or NOSELECT with a specific sigungu would now add "sido=@sido" with a sentinel value and return nothing. I need to check whether the UI can reach that state. The condition tests only against ALL, matching the existing emd branch. For ri under an emd, sigungu NOSELECT isn't excluded by the guard. I should verify that this combination can't occur when an emd is chosen, or else it would yield an empty list.

Tests should use fixture data with the same sigungu name under two sido, and the same emd name under two sigungu. With a specific sido and sigungu, the emd list, the ri list and the code-10 union must contain only rows from that sido. With sido ALL they must contain rows from both. A specific emd with a specific sigungu must return only that sigungu's ri. The same emd with sigungu ALL or NONE must return ri from both. The union ordering by 읍/면/동 suffix must stay unchanged.